The dialog and window code uses misleading local names. The value from CommonTool.SetWindowTitle is called phoneName, result or lblTitle, though it is just the window title. One MessageView constructor takes a flag named NoLoadMainWindow that is stored as _isLoadMainWindow. The main window reference is called vx or model. These names make the code harder to read and easier to misuse. Names should say what the values are, and behaviour should not change.

In MessageView both constructors put CommonTool.SetWindowTitle() into a local called phoneName, then assign it to lblTitle.Content and Title. That name says nothing about what the value is. The overload that takes a Boolean calls the parameter NoLoadMainWindow, yet it stores it straight into _isLoadMainWindow and uses it to choose CenterScreen. The name says the opposite of how the value is used, and that is the most misleading part. I rename the parameter to isLoadMainWindow and do not touch the logic, because inverting the stored value would change how callers' arguments behave. Callers that pass the argument by position are unaffected. Any caller that uses the named-argument form NoLoadMainWindow: would break, so that still needs a search. The main window reference, vx, becomes mainWindow. The null check before WindowPositionSet stays exactly as it is.

I apply the same renaming to the sibling views so the pattern is consistent. In SupportWindow, ResultDetailView and DownloadiTunesView the title local becomes title. In DownloadiTunesView the local was called lblTitle, which shadowed the control and forced the this.lblTitle qualifier. The other dialog's model becomes mainWindow. In ResultDetailView the as DependencyObject after LoadContent() adds nothing, so I drop it. No behaviour is meant to change. A test would only need to confirm that each window still gets its title and label from SetWindowTitle, and that MessageView(true) still starts at CenterScreen.